The shared powerup base class uses two fields with unclear names, one for the spawned powerup prefab object and one for the bubble positions. Code like the gnome powerup is hard to read and maintain as a result. The fields should have descriptive names while gnome behaviour stays exactly the same.

GnomePowerup reads the two inherited fields in three places. The currency cache getter lazily takes the first child of `apb`'s transform when the cache is empty and `apb` is not null. `Awake` assigns `PowerupsController.gnomePositions` to `ape`. `ActivateBonus` sets the `showCrystal` animator bool on `apb`. The names say nothing about what they hold. From this usage, one is the instantiated powerup prefab object and the other is the set of bubble transforms. The fields are probably being renamed in DefaultPowerup, so this subclass has to follow or it stops compiling. I could keep the old names as aliases, but that would leave the confusion in place, so a straight rename is cleaner.

Nothing about the logic should change. The null guard, the child index and the animator parameter all stay the same. Every other DefaultPowerup subclass still needs a look for the same references. If either field is serialized, it probably needs `FormerlySerializedAs` so inspector assignments survive the rename. A check should confirm that the gnome crystal animation still fires and that the currency cache still resolves to the prefab's first child.